When a user opens a saved comment from the comments list and that comment belongs to a tafseer book or a translation book, the wrong thing shows. In the translation case, the Quran page is loaded into the tafseer view's Quran pane while the translation view is the one on screen. In both cases, the commentary or translation pane can end up at the wrong sura. Opening a comment should bring up the right view, with the Quran page and the tafseer or translation text at the exact sura and ayah the note was written on.

In the comment-selection handler, the tafseer branch and the translation branch (IsInMushaf == 3) work the same way. Each navigates the body frame to its view, loads the Quran page through a QuranView3, shows the footer, adds the book by book_id, and then calls DisplayTafseerPageBySuraAndAya or DisplayTarjamaPageBySuraAndAya. The translation branch has a mistake. It navigates to TarjamaView, but it calls CallPageNumer on TafseerView.TafseerOpenUCCode.QuranView3. It then places TarjamaView.TarjamaOpenUCCode.QuranView3 in the frame, and that instance was never told which page to load. The comment above the call claims the two views share this path, but that is probably just a justification for a copy-paste slip. The fix is to call CallPageNumer on TarjamaOpenUCCode.QuranView3 and drop the misleading comment.

The second problem is in both branches. They pass CommentsSelect.SurahInfo as the sura, while the ayah comes from AyahList[0] and the page and the book come from the note itself, through AyahList[0].user_Notes. SurahInfo is probably list-level or display state, and it may not match the note's sura or may not be set at all for these entries. The note already carries notes_sura_id, so I'll build a surah with only surah_id set from it. That keeps the sura, ayah and page together from one source. I could look up the full surah row instead, but for now I'm assuming the Display methods only read surah_id. That needs checking; if they touch name fields, a bare object would show blanks.

The Mushaf branch and the footer logic stay as they are. A test should open a translation-book note and confirm two things: the translation view's Quran pane shows notes_page_id, and the translation is positioned at notes_sura_id and the note's ayah. A second test should cover a tafseer note whose sura differs from whatever SurahInfo holds.